The data access class for the VIP cashback table (`sc_vip_cashback`) is incomplete. It cannot be created from a connection string, so it never knows which table it works on. Callers also have no way to load a single cashback record by its DetailID, and no way to save all of a record's fields back in one call. The only option today is the narrow UserKind-only update. Services that read a cashback entry, change several fields and write it back have nothing to use. I want these basic by-key read and full update operations, matching the other table classes.

Right now this partial class, which derives from `MySqlTableMO<Sc_vip_cashbackEO>`, only holds specialised operations such as the `PutUserKindByPK` region. There is no constructor taking a connection string and nothing sets `TableName`. Every SQL string built from `TableName` depends on that value, including whatever `BuildSelectSQL` produces, so the class is not usable as a general repository for `sc_vip_cashback`. A caller also cannot fetch one row by `DetailID` or persist an edited entity as a whole. Those are the two operations most business code needs first.

I'll add a constructor that passes the connection string to the base class and sets `TableName` to `"sc_vip_cashback"`. Before that I need to check the other partial files of this class. If one already declares a constructor with the same signature, the build breaks, and I'd move the `TableName` assignment into that constructor instead.

For the lookup I'll use the base class's `BuildSelectSQL` with a `` `DetailID` = @DetailID `` filter and bind the key as `VarString`. The rows go through `Database.ExecSqlList` with `Sc_vip_cashbackEO.MapDataReader`, and `FirstOrDefault` gives null when no row matches. Callers then only need a null check rather than catching an exception. I could hand-write a SELECT, but reusing `BuildSelectSQL` keeps the column list in one place.

For the full update I'll set every non-key column and filter on `DetailID`, with `DetailID` itself left out of the SET list. I'll split the work: a private helper builds the SQL and parameter list, and the public method only executes them through `Database.ExecSqlNonQuery` with the optional `TransactionManager`. That split probably matches how the UserKind update is built, and it leaves room for a batch or async variant that reuses the same SQL. The parameter types follow the entity: `VarString` for the ID strings, `Int32` for `UserKind`, `FromMode`, `VipGrade` and `RewardType`, `Int64` for the amounts, `Float` for `FlowMultip`, `Date` for the two cashback dates, and `DateTime` for `RecDate`.

Null handling needs care. `UserID`, `FromId`, `OperatorID`, `CountryID` and `CurrencyID` are reference strings, so each becomes `DBNull.Value` when null. `CashBackAmount` and `CashBackEndDate` appear to be nullable value types, so `??` with `DBNull.Value` covers them. The other columns are written as they are. Because `CashBackBeginDate` and `CashBackEndDate` are typed `Date`, any time part is probably dropped on write. That fits the column meaning, but callers should know about it. The update returns the affected row count, so an unknown `DetailID` gives 0 rather than an error. I also need to confirm that `System.Linq` and `System.Collections.Generic` are imported in this file for `FirstOrDefault` and `List<MySqlParameter>`.

A test should insert a row and read it back by key, checking that every field maps. It should then change all non-key fields and update, confirming the return value is 1 and the reread matches. It should write nulls into the nullable strings, `CashBackAmount` and `CashBackEndDate`, and check they come back as null. It should confirm that the lookup returns null and the update returns 0 for a missing `DetailID`. Finally, it should run both operations inside a transaction that is rolled back, and verify nothing persists.